Highlight colours for rich text are written as raw hex strings such as "#FF0000" in many UI controllers: the detail, upgrade, improve and team views. Changing the palette means hunting through every call. The colours should be named and defined in one shared place, with no change to how anything looks.

In SYDetailController the combat-power label and the title part of `sy.Content` are both wrapped through `Consts.TEXT_RICH_COLOR` with the literal "#FF0000". The same literal shows up across sibling controllers. SDSDetailController also hardcodes "#008B8B", "#C0C0C0", "#DAA520" and "#9370DB" for the sixth to ninth sense texts, and SyImproveController uses "#FFFFFF" and "#FFFF00". Each magic string is easy to mistype, and a palette tweak needs edits everywhere. I'll add named colour constants to `Consts` next to `TEXT_RICH_COLOR` and pass those in. Their values must stay exactly the current hex strings, so output is byte-identical.

Changing `TEXT_RICH_COLOR` itself to take an enum would ripple through every caller at once and touch its signature. Plain string constants keep the call shape and stay a drop-in swap. In this file that means replacing the two red literals. Every other controller using these literals needs the same sweep, and I still need to grep for strays. A test should assert that the generated markup for a sample string is the same as before for each named colour.